The test for a RowVersion that is not a number also feeds in a JSON null and insists it reads as zero. Null is a missing value, not a non-numeric one, so this pins down behaviour the test's name does not describe. The test should check only the non-numeric string case.

RowVersionThatIsNotANumberReadsZero is a theory with two inline cases. It deserializes a GeneralJournalLine from JSON where RowVersion is either the string "abc" or null, and asserts RowVersion comes out as 0 in both. The name says the test is about a value that is not a number. A null is a different case, an absent value. Tying it to this assertion means any change to how null is handled fails a test that claims to be about non-numeric strings. That blurs what the test is meant to guard.

I'll make the test a plain fact that deserializes only the "abc" document and still expects 0. That keeps the check its name promises. I'm not changing the surrounding tests, such as the large RowVersion round-trip through Wire.Xml. If null handling is worth pinning down, it needs its own clearly named test once the intended behaviour is settled. I still need to check whether the contract or its converter says anything about null.